When writing documents to K3Cloud, there is no way to fill a sub-entity collection from a single mapped value. Fields such as serial numbers belong in a child entity with one row per value, but today a field path can only produce nested objects. A mapped value holding several comma-separated entries should become one sub-entity row per entry.

Today `SetModelValue` splits the field key on dots and walks the parts, creating nested `JObject`s. The `{stockLoc}` and `{auxProp}` markers get special flex-dimension handling. Every step yields an object, never an array. K3Cloud expects child entities, like a serial-number sub-entity, as an array of row objects, and no path syntax can express that.

I'll add a path marker: a segment wrapped in angle brackets names the sub-entity, and the last part is the field set in each row. When the walk hits such a segment, I convert the value to a string with the invariant culture and split it on commas, dropping empty entries. Each entry becomes `{field: entry}` in a `JArray` assigned under the bracket-stripped name, and the method returns at once. This avoids adding a separate code path for each child entity. The early return means only the last part is used after the marker, so deeper nesting under a sub-entity isn't supported. An empty or null value produces an empty array. Entries are not trimmed, so spaces after commas stay in the values. I need to check that callers' field mappings use this syntax wherever serial numbers are configured. Tests should cover multiple values, empty entries, and a prefix path like `A.<B>.F`.